ShowPreviousTreatmentCommand no longer compiles against the current media and collections APIs. Its calls that clone L1/L2 media use a named argument that the clone method no longer accepts, and the file lacks a namespace it now relies on. The command should build again and behave as before: it still clones the parent and L2 media together so that reading children never touches the original records.

Today the command clones media in two branches. When an L2 media is at hand, it clones its parent and the L2 itself. Otherwise it finds the L3 media and clones its parent and grandparent. Each call passes `cloneParent: true` by name, and those named calls now fail to build. The shared APIs are being reworked in several places. The Select call elsewhere now uses `status:` instead of `queryStatus:`, and the annotation Clone arguments have changed too. So the media Clone parameter has most likely been renamed as well.

I'll pass the flag positionally, as `Clone(true)`, so the call no longer depends on the parameter's name. Before that, I still need to confirm that the first boolean parameter keeps the same meaning. If its sense were flipped, the original records would quietly get modified. I'm also adding `using OblaRo.Collections;`, probably for `IReadOnlyArray` or a collection extension used in this file. A test should check that showing the previous treatment leaves the source L1/L2 records' children unchanged, and that the cloned L2's Parent is the cloned L1.